When the network registration window is closed with the window's close button, an earlier choice can still stand. If a previous opening registered, the flag stays set and registration is still sent. Every opening should start unregistered, so that closing without confirming sends nothing.

Today Form1.NetWorkRegistartation is only written by button handlers. Button1_Click clears it and closes, and btngrun probably sets it. Closing with the window button touches nothing, so the flag keeps whatever an earlier opening left. The existing comment even says so. The result is that a user who registered once and later dismisses the window with the close button still gets a registration.

I reset the flag when the form becomes visible, not in NetworkRegistration_Load. Load runs once per form instance. If the form is shown modally, or reused through the default instance, later openings probably skip it. VisibleChanged also fires on hiding, so I act only when Me.Visible is true. Hiding must not clear a value btngrun just set.

Handling FormClosing instead would have to tell btngrun's own close apart from the window button. Resetting on open avoids that. The outdated comment on Button1_Click goes.

A test should open the window, confirm with btngrun, and reopen it. It should then close it with the window button and expect the flag False. It should also check that btngrun followed by closing leaves the flag set.